Two problems in the monitor networking code make replies come out wrong. When a reply arrives in more than one TCP chunk, asking the connection to read the rest does not add the remaining bytes to the packet; the continuation read fails instead of appending. Separately, when a reply is shorter than what the packet's data area held before, parsing the VMC container returns the reply's fields plus leftover characters from the older, longer content. Both versions of the receive path (v3 and v4) should rebuild the full reply, and parsing should yield only the reply's own fields.

The parsing bug is in `dataToString`. It decodes the whole `data` array with `Encoding.ASCII.GetString(data)` and ignores `length`, so stale bytes past the current content reach `parse`. A command set up with a long name and then overwritten by a reply such as "STATget BRIGHTNESS 10" leaves the old tail in the buffer, and that tail shows up as extra fields. Decoding only the first `length` bytes fixes this at its source. Trimming inside `parse`, or zeroing the buffer on every write, would mean touching every caller that fills `data`.

The re-read path in `SdcpTcp` is broken in its own way. The first `receivePacket` or `receivePacketV4` throws away the count that `stream.Read` returns. The continuation then copies into `packet.packet` at offset `packet.packet.Length`, which is already the end of the array, so nothing can be appended. I'll keep the first read's buffer and byte count on the connection. The continuation reads at most `maxSize - receivedSize`, appends at `receivedSize`, and points `packet.packet` or `packetV4` back at that same buffer. Working out the reply size from the header in the partial packet would also work, but the connection already knows how many bytes it has, and the header may itself be split. One edge case is that the stored state is shared by v3 and v4. It is fine as long as each continuation follows its own first read on the same connection, which is how the callers probably use it, but that needs a look.

The tests should pin both fixes down. For parsing, a container built with a long name and then given a shorter reply must parse to exactly three fields. For re-reading, a loopback listener should send the first 16 bytes, then the rest, for both v3 and v4 in turn on one connection. The reassembled buffer must equal the whole reply. The test assumes `openTarget` connects on the port the listener binds, which I should confirm.

I'll also add a check that a VMS packet built with `colorCustomizingUserLutSelect` is 15 bytes long and ends in 0x34 0x22. This probably guards the container-building code that the other changes depend on.